In the scan tree, entries whose date should come from the access-time word (wAT) show the wrong modified date. An entry with a valid wAT but a zero wCT shows today's date. An entry with a zero wAT but a nonzero wCT gets its date converted from zero. One leaf-listing path also never adds any leaf, so those nodes and their totals are missing from the tree. I want the "today" fallback to depend on the same word the date is actually taken from, and I want leaves with status 0 or 1 to appear and count toward the totals.

Each place that builds an EvmeraPerson chooses a date word. Zero-size entries whose bStatus is 2 or 3 use wCT, and every other entry uses wAT. Both branches then check for zero before converting, and a zero sets ModifiedDate to DateTime.Now in dd-MM-yyyy. The problem is that the else branch, which takes its date from wAT, checks wCT for zero. The check and the conversion look at different words. The comment above the branches describes this as intended ("a wCT of 0 makes ModifiedDate today's date" in both cases), but that does not fit any sensible reading of the fallback. The fallback exists to avoid converting a zero word, so it has to test the word that is about to be converted.

This gives two wrong results. A normal file with a real wAT and a zero wCT shows today's date instead of its access date. A file with a zero wAT and a nonzero wCT has zero passed to the conversion. setdatetime catches failures, so that probably yields some default or garbage date rather than an error. The check is copied into many branches reading SystemEvmeraTreeDetails, EvmeraGlobal.ms2 and EvmeraGlobal.ds_ms2. Another file has the same check on _DynamicNode, and it needs the same fix. The zero-size status 2/3 branches already test wCT and use wCT, so they stay as they are.

I could restructure each site to pick the word into a local first and then run a single zero test and conversion. That would make this mismatch impossible to repeat. But the branches are duplicated many times over, and each one also sets ActualDate and other fields. Changing the one operand in each else branch keeps the edit small and easy to review, and leaves every other assignment as it is. I am also rewording the comments here and in setActualdatetime's summary so they speak of "the chosen word" instead of wCT. ActualDate is still computed from the chosen word even when it is 0. I am not changing that behaviour here.

The second defect is in the leaf loop over EvmeraGlobal.ms2. The guard reads bStatus == 0 && bStatus == 1, which can never be true. The comment says a leaf is only added when this test holds, so in practice no leaf is ever added there, and none reaches the tree or the totals. The obvious intent is "status 0 or status 1", so the && becomes ||.

Fixing this changes visible output. Leaves with status 0 or 1 now create nodes and add to the counts and sizes along that path. Leaves with any other status are still skipped. Whatever totals the UI shows from this path will go up compared with today. That is the correct result, but it should be checked against the other scan paths so the numbers agree.

Tests should cover a nonzero-size entry with wCT 0 and a valid wAT, which should get its date from wAT and not today's date. They should cover the reverse, wAT 0 and wCT valid, which should get today's date. A zero-size entry with status 2 or 3 should still follow wCT, with today as the fallback when wCT is zero. For the leaf path, status 0 and status 1 leaves should each produce a node and change the totals, and a status 2 leaf should produce neither.